The file logger inside KLink is not safe when several threads write at once. Native callbacks such as ServerMessageHandle can arrive on threads other than Unity's main one, so lazy initialization and the append to the log file can race. That produces corrupted or interleaved entries or I/O exceptions. A logging failure in the server message callback can also escape before any error handling. Concurrent logging should be reliable.

Right now `Logger.Log` checks the static `init` flag and calls `Init()` if it is false. It then checks `File.Exists(fullPath)` and opens a `StreamWriter` through `File.AppendText` to write a separator, a timestamp and the text. Nothing stops two threads from running `Init()` together, or from opening the same file for append at the same moment. Separate opens can collide on the file, and the three lines of one entry can mix with another's. I'll add a private static readonly lock object and wrap both the init check and the write block in it. That serializes initialization and keeps each entry whole. A queue or a background writer would be heavier than a simple lock needs to be. The `enable` early return stays outside the lock, so disabled logging costs almost nothing.

Separately, `ServerMessageHandle` logs the size before entering its `try`. If logging throws, say because the file is locked elsewhere, the exception escapes a native callback. I'll move that call inside the `try`. A test should fire `Log` from many threads at once and check that every entry comes out whole and nothing throws.